Several string helpers in this class, along with the routine that reads saved grid column widths, call ToString() on values that are already strings. Examples are the split array elements, the txt parameter, and the results of Substring. These calls do nothing useful. They clutter the code and make readers wonder whether a non-string type is involved. I want these helpers cleaned up so they read plainly. Every helper must behave exactly as before on every input, including the newline, comma and "#13" separators they produce. This is a readability cleanup only.

Right now converttostringrn, converttostringrntt, converttostringdot and converttostringenter all take a string txt. Each does txt.ToString().Split(...) and then builds a new string from values[i].ToString().Trim(). In converttostringrntt, the elements after the first also go through Substring(2, Length - 2).ToString().Trim(). In the column-width loader, each line is split on commas. sArray[0].ToString() is used for the Contains check and the column lookup, and sArray[1].ToString() is passed to Convert.ToInt32. Every one of these ToString() calls is on a value that is already of type string, so it just returns the same instance.

The fix is to drop those calls and change nothing else. I could also swap values.Count() for values.Length or use a StringBuilder or string.Join. I'll keep the loops, the Count() calls and the separators as they are, so behaviour cannot change and the edit stays easy to check. One edge case needs care: a null txt. Before, txt.ToString() threw NullReferenceException, and txt.Split now throws the same exception. Likewise a null array element can't come from Split, so dropping ToString() on the elements changes nothing. Short segments in converttostringrntt still throw from Substring exactly as before. The integer parse in the width loader still goes through Convert.ToInt32 on the same string.

No callers need to change because the signatures stay the same. A test should compare outputs on some sample inputs. One case is "a, b,c" through converttostringrn, which should give trimmed parts joined by CR LF. A multi-line string through converttostringdot should give a comma-joined result, and through converttostringenter it should give a "#13"-joined result. For converttostringrntt, input with '#' segments should have the first two characters dropped from each later segment.